The success dialog titled "ERFOLGREICH" builds its single "OK" button with a helper named as if it made a cancel button, and the local variable inside is spelled btwOK. This misleads anyone reading or maintaining the dialog about what the button does. The names should describe the confirming "OK" button honestly, and the dialog's look and behaviour must stay exactly as they are.

Right now the stack panel gets three children in order: the image, lblPassed, and the button from ConstructCancelButton. That helper actually makes a button with Content "OK", bold text at FontSize 25 device-independent pixels, Honeydew background, bottom vertical alignment, centered horizontally, and it wires Click to BtnOK_Click. Nothing about it is a cancel action, so the method name is wrong. The local btwOK looks like a typo for btnOK and matches neither the handler name nor the usual "btn" prefix.

I'll rename the method to ConstructOkButton, update its one call site where the panel children are added, and rename the local to btnOK everywhere it appears, including the return. I won't touch any property values, the child order, the window title or the handler wiring. The method is private, so outside callers can't depend on it. I still want to search the project for other references to ConstructCancelButton, such as reflection or partial classes, before I call it done. A pure rename has no runtime behaviour to test beyond a build. If there is a UI test, it should confirm that the dialog still shows the image, the label and an "OK" button in that order, and that clicking the button still reaches BtnOK_Click.